The UnionPay one-code payment code is hard to follow. The dictionary that builds the consume request has a name unrelated to payments. The query loop's counter is called a timeout, but it is really a number of polling attempts read from `LMPollingTimes`. There are also stray semicolons after `if` blocks and a throwaway temporary before a return. I want these cleaned up so the next person reading the payment and polling flow understands it at a glance. The request payload, polling behaviour and every returned value must stay exactly the same.

The payment method builds the request body for the corporate-wallet no-pass consume endpoint in a `Dictionary<string, object>` named `Tongji`. It adds `transType`, `mchntOrderNo`, `mchntNoIn`, `transAmt`, `termNoIn` and `bizType`, and sometimes `acqAddnData`. It then adds `riskInfo` and `encryptData` and serializes the whole thing into `reqparams`. Nothing about that object relates to the name, so a reader has to trace every `Add` call to learn it is the pay request map. I'll call it `paymap`, which sits naturally next to the existing `paramsMap` and `paramsMapEncrypt`. Only the local variable changes. The string keys stay the same, and Json.NET serializes a dictionary by its keys, so `reqparams` and the logged request text come out byte-for-byte identical.

The query method has the more misleading name. `timeout` starts at 1. When `isFor` is true, it is replaced by the `LMPollingTimes` app setting, with a fallback of "45". The `while (timeout > 0)` loop sets it to -1 on a success or a definite failure. Otherwise it subtracts 5 and sleeps 2000 ms. It never holds a time value, so "timeout" invites someone to read it as seconds. Renaming it to `pollingTimes` matches the config key it comes from. I'm leaving the decrement step, the sleep and the terminal -1 assignments exactly as they are. Changing how many queries actually go out would alter behaviour and needs its own discussion, not a rename.

In the promotion-detail block there are two `};` after `if (upDiscountAmt > 0)` and `if (merDiscountAmt > 0)`. The semicolon is an empty statement and does nothing, but it looks like an unfinished initializer and some analyzers flag it. I'll drop both semicolons. The string concatenation that builds `paydetail` stays untouched, including the `"1"` and `"2"` entries and the closing brace.

The helper near the end computes `tmp = tmp_num - tmp_time`, pads it, and stores the result in `michengResult` only to return it on the next line. The name is unclear and adds nothing. Returning the expression directly keeps the same `PadLeft` width and the same `preStr` prefix.

I considered bundling other tidy-ups, such as the repeated inline XML for the query failures. That would touch message text that callers may parse, so I'm keeping this strictly to names and dead syntax. Since every change is local to a method, no other file needs edits. It's still worth a quick project-wide search that nothing reflects on these local names, though locals can't be referenced from outside anyway.

For verification, a test should capture the serialized consume request for a fixed order and confirm the keys and values are unchanged, both with and without goods data producing `acqAddnData`. For the query loop, a stubbed response that never reaches a final state should yield the same number of query calls as before, both with `isFor` false and with `LMPollingTimes` unset or set. Success and `orderStatus == "1"` should each exit after one iteration. The number helper should return the same string for a few inputs, including ones where padding with leading zeros applies.